The home scene in the headless player has no login screen. There are no email or password fields and no login, forgot-password or register buttons. The dialogs that the game loads from Resources cannot be made, and there is no FacebookManager to run the internet check. As a result, jobs J7, J8, J9 and J18 (login, password reset, dialogs, connectivity) cannot be driven or tested. The stage ring should stay hidden until a login succeeds. Test code running in the same process needs a way to set up the same scenes and resources that the game uses, without going through Main.

Today Main does everything itself. It points Resources.folder at UNITY_RESOURCES, or at whatever FindResources locates. It registers the "lvl_00" scene as Home, loads that scene and hands control to PlayerConsole. Home builds AppRoot with MyUnitySingleton, an empty DialogHolder, LoadingFb, Main with FirstUseVerification, the language menu, the logo, ResetPlayerPrefs and an active ring of stages. It has no Login object, no inputs and no FacebookManager. Nothing ever registers "Dialog/Dialog" or "Dialog/Dialog-Aceptar" as resources. So when RegistroNgui or the dialog code calls Resources.Load for them, there is probably nothing to return.

I will move the setup out of Main into a public Register method, and make the class public static rather than static partial, so tests can call it. This matters because the in-process tests already poke at Resources.folder themselves with a hard-coded relative path. With a shared setup they can call Program.Register once and get exactly the scenes and resources the player uses. The plan is one collection setup that also sets UNITY_PLAYERPREFS to a temp file, and AppControllerTests switches over to it. Because these tests share statics, they belong in a single collection so they don't run in parallel. Register stays idempotent only through that guard, so it should be called once.

The dialogs become prefabs registered through Player.AddResource with Player.Prefab, built by a Dialog(name, cancel) factory. Both dialogs have a ScrollView holding a Texto label, a Panel-Dialog holding a Titulo label and an Aceptar button, and a DialogListener on the dialog itself. The plain "Dialog" also has a Cancelar button; "Dialog-Aceptar" does not. The names matter because the listener and tests look things up by them, and clones show as "Dialog-Aceptar(Clone)". I considered building dialogs on the fly inside DialogHolder, but the game code loads them by resource path. Registering prefabs keeps that path unchanged.

Buttons repeat a pattern: a UIButton whose onClick gets an EventDelegate. A small Button helper avoids writing that five times. In Home, Login goes under Main with a RegistroNgui whose email, password and loading fields are wired. Loading starts inactive. LoginButton, ForgotButton and RegisterButton call LoginClick, ForgotPasswordClick and RegisterClick. FacebookManager is made as a child of AppRoot, so the status check has an owner.

The ring now starts inactive, and Ring's returned GameObject goes into login.itemsToReEnable. A successful login brings it back, and a refused one leaves "Anillo (inactive)". Ring already returns its GameObject, but Home currently throws that value away. Whether anything else relied on the ring being active at load needs a look. Tests that expect "Anillo pos" right after start without logging in would change.

Tests should pin several behaviours. An activated user logs in: Login goes inactive, Anillo becomes active, IsLoggedIn=1 is saved, and the next run skips login even with services down. Refusals give the messages for empty fields, an unactivated account and wrong credentials, and the ring stays hidden. With services down, the user and reset errors appear and connected=False is reported. Forgot-password covers both messages in English, with two clones, and register opens its URL. A dialog sits under DialogHolder and its Aceptar closes it. The status service answering OK means connected.